In the routine that removes a text code's translation from a language, the local variable holding the matching translated text code is named with a leading underscore. That reads like the repository's `_prirevelReposit` field rather than a loop variable, which is misleading. The name should plainly describe what it holds, with no change in behaviour.

Today the method walks `langTranslatedTextCode.ListTranslatedTextCodeId`. For each id it loads the entry with `FindTranslatedTextCodeById` and compares its `TextCodeId` with `textCode.Id`. On a match it removes the entry from the BinMgr and sets `found`, and, as the comment says, the loop stops there. After the loop, when `found` is true, the same variable is handed to `RemoveTranslatedTextCode` and the language entry is updated. The variable's only job is to carry the matched entry out of the loop. Its underscore prefix, shared with the class fields, makes it look like state that outlives the call, so I'm renaming it to `translatedTextCode`.

This is a pure rename. The two assignment and comparison sites inside the loop and the one use after it all take the new name. The null initialiser stays, and the post-loop use still runs only when `found` is true. That matters because the variable stays null for an empty list and would otherwise hold a non-matching entry. No other code can see a local, so nothing else needs to change. Existing tests of removing a text code should pass unchanged. They should still check that only the first matching entry is removed.